The Defender process, which keeps TimerBootShutdown running, never releases the Process objects it gets when checking for existing instances or when relaunching the app. Since the defender runs for a long time, those handles should be freed after use so that resources do not pile up.

In the Defender, one method fetches a `processes` collection and, if an instance in the user's session exists, waits on `processes.FirstOrDefault(p => p.SessionId == userSessionId)` to exit. None of the Process objects in that collection is disposed afterwards. The launch path does `var process = Process.Start(TimerBootShutdownPath)`, waits with `process?.WaitForExit()`, and drops the reference. Each Process holds a native handle, and this is a watchdog that probably loops, so the handles can build up until finalization happens to collect them.

I dispose every element of `processes` in a foreach after the wait and the log call, inside the block that already handles them. That covers the ones we never waited on. For the started process, a `using var` declaration is the smallest fix. It works with a null result, because a using declaration on null is skipped. The process is disposed at method exit, after `WaitForExit` and the log line. A test could check that the launch path still logs after a normal exit.